Delayed callbacks scheduled through TimeCallBack.BeginForNormalCallBack are passed a scattered set of E_Style values even when all the caller wants is "run this once after N seconds". The style choice should be consistent and clear, so readers can tell what each timer actually does.

In this screen, the picker schedules CallBack 0.3 seconds after opening so the effect is seen first. CallBack then calls OpenFunction with the selected menu id and schedules CallBackClose after 1 second. Both timers pass E_Style.Normal_My_Seconds, a name that says nothing about whether the callback fires once or repeats. Across the UI, callers pick from many styles (SUBTRACTION, ONE_TIME, ByFrame, NONE, Once and others) for what are mostly plain one-shot delays. I want one explicit single-fire style, E_Style_Once, used everywhere a delay should fire once. That is better than keeping the old names and only documenting them.

Some sites need a closer look before switching. One comment says FrameAdd repeats its delegate. Another stores the handle so a "repeating callback" can read the remaining time. The CountDown timer probably ticks every second. Moving these to a single-fire style could change their behaviour, so each needs checking. The enum and its handling inside TimeCallBack have to change too. A test should pin down that here CallBack fires exactly once after about 0.3 seconds and CallBackClose exactly once about 1 second later, with no repeats.